When the import host is run with a format name it doesn't recognize, nothing reports the mistake. Users get confusing downstream behaviour instead. The tool should say the format is unknown, list the valid format identifiers, and exit with a non-zero status.

Right now, when a format argument is given, the code puts whatever ImportFormatCollection.GetFormat returns into a one-element AllowedFormats list and moves on to building input groups. If the name is unknown, GetFormat probably returns null. That null ends up as the only allowed format, so InputGroupBuilder either rejects every file or fails somewhere less obvious. The user is never told that the format name was the problem.

I'll check the lookup result right after calling GetFormat. On null, I write a message to standard error naming the bad value and joining the FormatIdentifier of each entry in ImportFormatCollection.KnownFormats, then return 2 before anything is built. The check runs before building, so no files are touched on a typo. This assumes GetFormat returns null rather than throwing on a miss, which still needs a look. A test should pass a bogus format and assert exit code 2 and that stderr lists the known identifiers. A second test should confirm that a valid format still gives the same AllowedFormats as before.